When a queue action names a job id that no longer exists, the app falls back to the first job in the list. A second "remove" for an already removed job then deletes a different, unrelated job. A "check" for a missing id flips the tick on someone else's file. Either way the user loses or alters a queue entry they never touched. An id that matches nothing should leave the queue alone. A request with no id can still mean the first job.

Right now `Find` looks for a job whose id equals the request's "id" text. If none matches, it returns `session.files.FirstOrDefault()`. That fallback fires both when the id is absent and when the id is stale. So a repeated "remove" or a late "check" for a job already gone lands on whatever is first in the queue. The doc comment even states this: it is null only when the list is empty. The fallback makes sense only for the missing-id case, where the caller plainly means "the current one". I'll read the id once and keep the first-job fallback only when it is the empty string, which is what `TextValue` gives for a missing key. An unknown id will give null. I'll rewrite the summary to match. I still need to check that every caller of `Find` handles null without throwing, and that it then skips the action.

The existing test `QueueUpkeepIsSaved` drops two files, unticks the first and removes the second. I'll extend it so the same "remove" is posted a second time for the removed id, followed by a "check" with use=true for that id. With the old code the second remove would delete the remaining job and the check would find no job at all. The assertions must show that the saved queue still holds exactly the first job, and that its use flag is still false.